Getting a copy of a stirrup's or a bar's covers and then converting that copy's distances, for example from metres to millimetres, also changes the covers stored on the stirrup or bar. The copies should be fully independent, so that converting them leaves the original covers as they are. When one cover object is used at several positions, as with a column's stirrups that share one cover at both nodes, each copy should be converted exactly once. Right now such copies come out wrong, and the stirrup or bar is left changed.

Today both GetCovers overloads, one for RnfStirrup and one for RnfBar, create new arrays but fill them with CopyTo. That copies only the references, so the RnfCover objects in covNode and covSide are the stirrup's or bar's own. The comments even admit it, and the bar's one says scaling the copies also scales the bar's covers. Anything that calls ConvertDistances on these arrays therefore changes the source data. There is a second problem. When the same cover object fills more than one slot, such as a stirrup built with CoverNode holding one Cover twice, the conversion probably hits that one object once per slot, so the scale is applied more than once.

The fix is to fill each slot with its own clone through MemberwiseClone. Using ?. lets a null entry stay null instead of throwing. A shallow clone is enough as long as RnfCover holds only simple fields such as its distance and state. That is probably true, but it is worth checking. I'd rather clone here than make ConvertDistances non-mutating, because other callers probably depend on its in-place ref behaviour. I'll also update both comments so they describe the new contract.

Another file in the same namespace has matching GetCovers overloads with the same CopyTo pattern and a doc comment describing the sharing. It needs the same change so that the two do not drift apart. A test should build a stirrup whose CoverNode holds one 0.03 cover twice, get its covers, and convert them by 1000. It should then check that both copies read 30, that the stirrup's first cover still reads 0.03, and that the side covers are null.